The service-definition model in the PelreNorEservicesModels namespace can be populated but not read back. Every public property (ID, Code, the Arabic and English service names, the page paths, workflow and escalation settings, audit fields, ServiceSettings, and the EscalationPeriods and ServiceGroup navigation properties) only accepts a value. As a result, nothing can read these values: UI bindings, serialization and other code all come up empty. Each property should return the value that was stored in it, so the model can be displayed, serialized and used in logic like an ordinary data object.

Right now every public property on this model has a setter that writes to a private backing field (id, code, serviceNameAr, serviceNameEn, serviceGroupId, and so on through serviceGroup) and nothing else. The fields are assigned but there is no way to read them through the public surface. Anything that reflects over readable properties, such as MAUI data binding or a JSON serializer, will skip them entirely. Code that tries to read, say, ServiceName_En or RunWorkflow should not compile at all.

The fix is to give each property a getter that returns the field its setter already writes. I could turn them into auto-properties and drop the fields. But the fields exist and may be used elsewhere in the class, for instance in a constructor initializing EscalationPeriods. So I keep the fields and add expression-bodied getters to match the existing setter style. I need to pair each getter with the right field. Some names differ from the property in case or spelling: ServiceName_Ar maps to serviceNameAr, CallBackServiceURI to callBackServiceUri, SendingSMS to sendingSms, WFModelName to wfModelName. A mismatched getter would silently return another property's value. The nullable types (int?, bool?, DateTime?) simply pass through, and CreatedOn stays a non-nullable DateTime.

The navigation properties EscalationPeriods and ServiceGroup are virtual, probably for lazy loading by an ORM. Proxy generation needs a readable getter, so adding plain getters there should work with that. Whether the collection field starts as null or is initialized depends on code outside these properties, which is worth a look. Only this file changes; other code probably reads these properties for display or deserialization, and I should check that any code that worked around the missing getters is cleaned up.

A test should set each property to a distinct value, read it back, and assert equality. That catches any getter wired to the wrong field. A second check should round-trip an instance through the project's JSON serializer and confirm that every property, including the nullable ones set to null and to a value, survives.